The GeoPackage export tests borrow their helpers from the tool tests: building geometry blobs, opening a map, waiting for text on screen and listing the map's overlays all go through ToolTests. The raster round-trip test also carries its own copy of "wait until the map has drawn, take a shot, read pixels". Shared test plumbing should live in one shared place, so that one test class does not depend on another and the drawing-settle and pixel-reading logic exists only once. The tests must check exactly what they check today.

Today this test file reaches into ToolTests for Geometry, Open, WaitFor and Overlays. That ties the GeoPackage tests to another test class's internals, so moving or trimming ToolTests would break this file. The shared helper class, TestMaps, is the natural home for these helpers: it already writes test maps and contains a Geometry call of its own that currently goes through ToolTests. I am moving Geometry, WaitFor, Open and PutMap into TestMaps, and the overlay, screen-mapping and private-field helpers go there as well. Here I call them unqualified. That probably needs a using static for TestMaps at the top of this file, which I still have to confirm.

The bigger duplication is in ColoursAt. It reflects into MainView's private mRenderRequest and polls up to 100 times, running "wait 100" while IsTaskInProgress is true or the request's mRedraw field is set. It then waits 50, saves a shot to shot.png in the data directory, decodes it, and reads single pixels after MapToViewport. TestMaps already has a Settle that the map-view tests use, and MapViewTests uses ShotPixel for the same job. So I replace the inline loop with Settle(aApp), project each spot with OnScreen, and read the colour with ShotPixel. I want one definition of "the map has finished drawing". If the render pipeline changes, only that definition should need fixing, not several private copies that each reflect into the view.

I keep the pixel coordinates truncated with an int cast, as they are now, and don't round them. The spots sit inside distinct quarters, so either would probably work, but keeping truncation means the expected colours stay tied to exactly the same pixels as before. I need to check that OnScreen returns a Point2Dd without rounding. The other callers, ToolTests' TapAt and the Lake Bled test, assign its result to a Point2Dd, so it should. ShotPixel may take a fresh shot on each call rather than reusing one bitmap. That costs a little time per spot, but after Settle the screen should be stable, so the colours should not change between reads. I also want the shot to be taken only after Settle, as before. I'll look at ShotPixel's body to confirm that it formats as eight hex digits, the way lPixel[0].ToString("X8") does now, because the assertions compare against that form.

There is a small cleanup in the features round-trip too. lSaved is assigned the output of the save steps and then immediately overwritten by WaitFor's return value, and it is never read afterwards. I drop the variable and keep both calls for their effects.

Other files have to follow. ToolTests loses Geometry, Overlays and Open, and its TapAt switches to OnScreen. MapViewTests drops its private Field and OnScreen in favour of the shared ones. Its Lake Bled check now works on the Point2Dd that OnScreen returns, rounds the coordinates itself, and asserts that at least one edge midpoint was actually on screen, so a test that silently checks nothing can no longer pass. TestMaps' own places insert calls its local Geometry.

No new assertions are needed here. The existing ones are what should pin this down. The feature descriptions must match before and after the copy is loaded, the reopened layer must report a GeographicProjection, the raster colours must match both in the layer and on the map, and loading a non-database file must fail with the same message. If Settle or ShotPixel behaved differently from the inline code, the raster comparison is where it would show up.